When an existing company is opened for editing, the City drop-down does not show the company's saved city. Saving after changing something else, such as the address, can then lose or overwrite the city. The edit window should show the entity's current city and keep it through a save. The same applies to similar drop-downs on other edit forms.

Today the company form creates comboBoxCity as a plain DropDownList through AddField with no bound property. The list window fills its items, but nothing selects the entity's own value. The old test hid this by setting SelectedIndex to 0 before saving. The sale form and the product form's Category, Manufacturer and Color lists work the same way. So I want a shared helper in the parent form. It records each combo box with the entity property that names its item. On OnShown it reads that string and picks the matching item with FindStringExact, leaving the selection alone when the value is null or not found. Doing this in the base class fixes all forms at once, instead of adding per-form code.

The test should set a company's City to "Karachi" in the store first. It should then check that the edit window's combo box shows Karachi, change only the address, save, and confirm the stored City is still Karachi. It also has to wait for the cities list to be filled before clicking edit, so the items exist when the form opens.